When the automation taps or swipes a UI object, the finger always lands on the middle of the object's bounds. If something else sits over that middle, such as an overlapping widget or a badge, the touch goes to the wrong object. The object should still be hit wherever part of it is uncovered, so scripted taps and swipes behave the way a player's would.

Touch takes the world-space bounds of go from Box, projects the centre through UICamera.mainCamera, and touches there. It also projects min and max to get the size that a swipe travels. It never checks what is actually under that point. For an object with a collider, UICamera.Raycast at the centre can return some other object on top, and then the tap does nothing or triggers the wrong thing. I'll compute min once, take size from it, and derive the centre as min plus half of size, so no extra projection is needed. After that, if go has a Collider and the raycast at the centre isn't go, I'll try a 9 by 9 grid of cell centres across the bounds, clamped to the screen, and keep a point where the raycast returns go.

The scan only runs when go has a collider, since the raycast can't return go otherwise. The loop condition checks whether the current p already hits go, so it stops at the first match. If nothing on the grid hits go, p stays at the centre, and the existing off-screen check and messages behave as before. A test should cover an object whose middle is covered by another collider but whose corner is open, and check that the touch lands on it.